On the home screen, the button for adding a new duty can stay disabled, or stay enabled, after the permission to request duties changes. It only re-evaluates when navigation availability changes. It should update whenever either condition it depends on changes, so users can act as soon as they are allowed.

AddNewDutyCommand's can-execute predicate is CanNavigate && CanRequestDuty, but the command only observes CanNavigate. When CanRequestDuty flips, probably after some async load of permissions, nothing raises CanExecuteChanged. The bound button keeps whatever enabled state it had until CanNavigate happens to change. The clock-in command next to it already observes both of its inputs, so the fix is to chain a second ObservesProperty for CanRequestDuty, matching that pattern. I prefer this to manually raising CanExecuteChanged in the CanRequestDuty setter because it keeps the dependency next to the predicate.

This only works if CanRequestDuty raises PropertyChanged when set, which I still need to check. The same gap appears across other view models: many commands gate on CanNavigate without observing it, and some leave part of their predicate unobserved, such as IsBusy or IsEditing. Those need the same treatment. A test should set CanRequestDuty after construction and assert that CanExecuteChanged fires and that CanExecute reflects the new value.